The WebUI model checks still call the old error-reporting method on IProblems. That method is being phased out in favour of a clearly marked legacy path. Every caller needs to move over, with messages, formatting and property locations kept exactly as they are, so users see the same errors.

In this file, Check reports two errors through problems.AddError. One is for a DecimalPrecision below 0 or above 10. The other is for a Custom DateFormat whose CustomDateFormat text is blank. Each error is then located with AtProperty on "Decimal precision" or "Custom date format". The same AddError pattern runs across the WebUI forms, navigation, layouts and plugin widgets. The plan is to rename every call to LegacyAddError and leave the arguments and the chained At/AtProperty calls alone. I don't want to redesign the messages now. This keeps the step mechanical and easy to review.

One edge case matters elsewhere. In the microflow settings a runtime requiredMessage string is passed straight in, and the new method probably treats its first argument as a format string. I'll wrap it as "{0}" so braces in the text don't break formatting. The two messages in this file are literals with no braces, so a plain rename is enough. Tests should confirm that the reported text and property locations stay the same.